On the first run of the chain wizard, the start screen never raises ProcesoAsistenteCadenaIniciado when the user presses Siguiente. It only fires after a Parar. Listeners such as the wizard manager and tests need that event on the first Siguiente of every run, including the very first.

In CtrlCadenaInicio, _isPrimeraEjecucion is declared without an initializer, so it starts False. The Siguiente handler, only when the flag is True, clears it and then raises ProcesoAsistenteCadenaIniciado(True). Only Parar sets the flag to True. As a result, a freshly built control never announces the start of the wizard until it has been stopped once. The existing comment even describes this as "at most once after each Parar". That is the bug, since the manager now subscribes to the event to log the start.

The simplest fix is to initialise the field to True at its declaration. Parar keeps setting it back to True, so every run, the first included, raises the event exactly once on its first Siguiente. The comment needs updating to match. A test should build the wizard, start it, pick a cabin position, press btnSgte, and assert that the event arrived with True before any Parar.